Tag units come out wrong or make the tool crash whenever the settings have no unit for a tag's physical type. For an ordinary tag with a physical type, the units end up empty when they should fall back to the converted AOL unit. For flow tags such as Elec-Power, Mass or Energy, and their price counterparts, an unmapped type or a missing setting throws a null reference error and stops the run. A configured setting should still take precedence. When there is none, every branch should fall back to the converted AOL unit, as the comments already promise.

In the first branch, tagUnits starts as aolUnits. Then, whenever physicalType is non-empty, the code calls Options.TagUnits.TryGetValue(physicalType, out tagUnits) directly on that variable. TryGetValue always writes its out parameter. On a miss it writes null, so the AOL default is erased and TagUnits ends up null. The two flow branches, the quantity one and the price one, have the same pattern. They map physicalType through a small dictionary and then call TryGetValue on the settings with tagUnits as the out target. A settings miss nulls tagUnits, and the next step, tagUnits.Split('/'), throws. The comment "With no type, the AOL unit is used" describes the intent but covers only the empty-type case.

The fix is to stop passing the live variable as the out target. I will look up into a local settingsUnits and assign tagUnits only when the lookup succeeds. That keeps "setting wins, otherwise AOL" without restructuring anything. I considered re-assigning aolUnits after a failed lookup, but a separate out local states the intent more directly and matches all three sites. I will also widen the first comment to say the fallback covers a missing setting too.

A setting can exist with a null value, so I need to cover that case as well. In the plain branch I coalesce settingsUnits with aolUnits. In the flow branches I make the split null-conditional. A null then yields null for the quantity case, or "$/" for the price case. Neither is likely to be in the list from GetAOLUnitsList, so the existing "not in list, use converted unit" check probably handles it. I should still confirm there that a null argument to Contains is harmless. I also need to check how tagUnits is initialised in the flow branches before the lookup, so that the no-hit path really keeps the converted unit. When physicalType is not in the local mapping, the settings lookup does not touch tagUnits, as before, which is correct.

Tests should cover the following. A physical type with no settings entry yields the AOL unit in the plain branch, not null. A settings entry wins when present. Elec-Power, Mass and Energy, and the price types, with no settings entry no longer throw and fall back to the converted unit. A mapped setting such as "t/h" still becomes "t", or "$/t" for price. A settings value of null falls back in every branch.